The EF model for the Optima kontrahent table describes two unique indexes incorrectly. kh_Kontrahent_SP filters on the wrong column, and kh_Kontrahent_GLN points at the wrong column with no filter. The model should match the real database indexes so that migrations and snapshots stay accurate.

At present the unique index kh_Kontrahent_SP is defined on KNT_IdKontoMa, but its filter is "KNT_Skrot IS NOT NULL". That filter uses a different column than the one indexed, which looks like a copy mistake. The index named kh_Kontrahent_GLN is defined on KNT_PlatKredytKwota, which has nothing to do with GLN, and it has no filter at all. KNT_PlatKredytKwota is also the last column of the following composite unique index, so it was probably picked up from there. In both cases the name tells what the index should be. So the SP filter should become "KNT_IdKontoMa IS NOT NULL", and the GLN index should cover KNT_GLN.

For GLN, I use the filter "KNT_GLN <> ''" instead of an IS NOT NULL check. Many contractors probably have an empty GLN, and a plain unique index would reject those duplicate empty strings. I should also check that KNT_GLN is mapped as a property on this entity, so that HasIndex can resolve it. The model snapshot or designer files that are generated from this configuration may need the same correction. A test should confirm that the generated model has both indexes with the correct columns and filters, and that two contractors with an empty GLN do not break uniqueness.